The background worker that finds installed SOS databases does two different jobs. One is a scan. The other drops the old sos20xx database and loads the chosen file. A private integer field named `control` picks which job runs. The name says nothing about its purpose, so anyone reading the worker's switch or the two places that start a load has to trace the field by hand to learn what 0 and 1 mean. The field should have a name that says it selects the databases worker's mode. The comments that refer to it should use the same name. Behaviour must not change.

Today a private int `control` decides what `bgwSQLDataBases_DoWork` does. The worker switches on it: case 0 is the scan of installed databases, which skips the system databases and MMUPDATE0, and case 1 drops the previous sos20xx and loads the file. The constructor starts the worker while the field is still 0, so the first run only scans. Two click paths later disable the form, clear `rtbOut`, set the field to 1 and call `RunWorkerAsync`. The doc comment already notes that nothing sets the field back to 0, so every later run of that worker reloads the file. The trouble is only the name. "control" is a vague word in a WinForms class full of controls, and it hides that this is a mode selector for one specific worker.

I'll rename the field to `databasesWorkerMode`. That ties it to `bgwSQLDataBases` and says it is a mode. I considered turning 0 and 1 into an enum. That would be clearer still, but it would change the field's type and touch the switch cases. I want this to be a rename only, with no change in semantics. I'm leaving the existing quirk where the field never goes back to 0 exactly as it is, and not widening the scope.

The change has to reach every reference: the declaration, the switch in DoWork, both assignments of 1 in the load paths, and the comments in the constructor and DoWork that mention it by name. Nothing outside the class should refer to a private field, but I'll check that the project still builds. No test needs new assertions. The existing behaviour should hold: the first run scans, and a run started from either load path drops and loads.